When the gujinzj_zjbj text box is empty or holds non-numeric text, saving the settings form throws an exception. The settings file is never written, yet the fields assigned earlier in the save keep their new values. A bad entry in this box should instead leave the stored value unchanged and let the save finish.

The save routine copies each form control into `setting` in order. For `gujinzj_zjbj` it calls `int.Parse` on `textBox_gujinzj_zjbj.Text`, which throws on empty or non-numeric input. By that point `gujin_lagou_len`, `lagou_zhijing` and the other fields before it have already been overwritten. The exception therefore leaves the in-memory settings half-updated, and the file on disk does not match them. Switching to `int.TryParse` into a local and assigning only when it succeeds keeps the previous value on bad input, and the rest of the save continues. I don't copy the `neigu_widthadd` pattern, which passes the field straight to `TryParse` as the out argument, because that would write 0 over the old value on failure.

`dajiejiagu_jianju` still uses `int.Parse` and can throw the same way. That is outside this task, so I only reword its comment, which no longer has a "same as above" to refer to. A test should save with an empty box and with non-numeric text and check that `gujinzj_zjbj` keeps its prior value and the file is written. It should also check that a valid number is stored.